The brief bill entity can only show the system-generated bill number. Some customers want their own prefix on bill numbers, for example "CG" in place of the system prefix, while the date and sequence parts stay the same. Callers that walk a bill's subordinate bills also need to get something safe, even from the light bill type that has none.

Today the entity has a notifying BillNo and a notifying pBillNO and nothing else about numbering, so screens can only display the raw system number. I'll add a notifying BillNoCustomPart string and a read-only virtual CustomBillNo. If BillNoCustomPart is set, CustomBillNo keeps everything from the first '-' in BillNo and puts the custom part in front of it. I'm doing this at display time and leaving BillNo alone, because BillNo probably still identifies the bill elsewhere. The edge cases are an empty custom part, an empty BillNo, and a BillNo with no '-'. In all three CustomBillNo just returns BillNo. CustomBillNo raises no change notification of its own, so bindings may need a look if the prefix changes after load.

I'll also add a virtual SubordinateInfos that returns a new empty List<LightBillInfo>. Concrete bill types override it with their real subordinate bills, so callers can iterate without null checks. That needs a System.Collections.Generic using. Tests should check CustomBillNo with and without a custom part, with a BillNo that has no dash, and with one that has several dashes, where only the first is used. They should also check that SubordinateInfos on the base type is empty and not null.